Get-NaTime reports the wrong LocalTime. The controller returns its local-time and utc-time fields crossed, and the cmdlet's correction shifts local time away from UTC in the wrong direction. Users need UtcTime and LocalTime to match the controller's real clock values.

When the reply carries a local time, the SDK "fixes" it by setting result.LocalTime to clockUtc + utcOffset. It then builds localTime_DateTime from that value with origin.AddSeconds. The controller puts the UTC value in local-time and the local value in utc-time. So the correction has to move back across the offset. Adding the offset moves the result further from the true local time. My inference is that utcOffset comes out as the local-time field minus the utc-time field, but I still need to check how it is derived. If so, subtracting it recovers the controller's local value. I'll keep the existing correction step and flip the sign to clockUtc - utcOffset, rather than rework how the fields are read, so the DateTime built afterwards follows automatically.

A zero offset gives the same result either way. Only non-zero offsets show the bug, so the test must use fields that differ. I'll add a test where the controller answers clock-get-clock with local-time 86400 and utc-time 82800. It asserts that Get-NaTime returns UtcTime 86400 and LocalTime 82800 as longs, which pins down both the uncrossing and the sign.